The WMI connection code carries its username and password as fixed literals in source. Changing the account means editing and rebuilding. Operators should be able to supply the WMI credentials from the environment at run time, and the current literals should still apply when nothing is supplied.

Right now this method builds a ConnectionOptions with Username set to the literal EXAMPLEDOMAIN\Administrator and Password set to "<password>". It then connects a ManagementScope to the remote cimv2 namespace. Any real deployment has to patch those strings by hand. Another method in the same namespace has the same habit with its own placeholder values, so I'll handle both the same way. Both will read BRALAVIA_WMI_USERNAME and BRALAVIA_WMI_PASSWORD through Environment.GetEnvironmentVariable. Each will fall back with ?? to its existing literal, so behaviour is unchanged when the variables are unset.

One edge case: ?? only catches null, so a variable set to an empty string gets passed through as-is. I'm leaving that alone. The two variables fall back independently, so one can be set without the other. Any other WMI call sites in the project probably need a look too. A test should set each variable and check it reaches ConnectionOptions, then unset it and confirm the literal is used.